The conversion notes that the converter records or writes into its output live in an enumeration called _g713. The name says nothing about what it holds. In code that reads _g716._g732(_g713.CastOfBooleanToUnsignedInteger), a reader has to look the type up before knowing it is the list of conversion notices. The member names already describe each note well, and the type name should match them. The members, their meaning and the converted output must stay exactly as they are. Only the name used at every place a note is reported should become readable.

Every place that flags something to the user goes through _g716. It calls _g732 to record a note for the current line, _g733 to write a note comment into the output StringBuilder, or Copyright_LorriVik_g735 to append the comment to a string. All three take an _g713 value. _g716 also keeps Notes as a List<_g713> taken from NotificationHelper.Reported and builds the comment text through Messages.CommentText(note). In this file the Boolean-to-number cast handling reports CastOfBooleanToSignedIntegerOrFloatingPoint for CShort, CInt, CLng, CDec, CSByte, CDbl and CSng. It reports CastOfBooleanToUnsignedInteger for CUShort, CUInt, CULng and CByte. The CType path reports CTypeTargetIsGenericTypeParameter when Copyright_LorriVik_g360 or _g591 is above -1. The problem is the type name alone, not the behaviour.

I'll rename the type to ConversionNote and keep every member unchanged. A type alias or a wrapper would leave the unclear name as the real one and add a second way to spell it. I'd rather not rename _g716 or its methods at the same time. That would widen the change well beyond what the need asks for.

Other code has to follow. The parameter types in _g716 and the Notes list type change. NotificationHelper.Reported and Messages.CommentText probably declare the old type too, and they still need a look. Every call site changes as well: the library-conversion Err check, the static-locals initialiser, the loop and operator handling, Exit and Continue, the event-wireup writer, and the catch and foreach variable handling. Anything that switches on the enum or uses reflection on its name needs checking too. A test should convert code that triggers these notes, for example CUInt on a Boolean or a generic CType target. It should confirm the same notes are recorded and the same comment text appears in the output as before.